The serialization classes pass their state argument with an explicit (object) cast everywhere: (object)null in Serialize and Deserialize, and (object)(bitAware == false) in the indexed read path. These casts add noise across many similar classes and make the calls harder to read. The calls should read cleanly, with no change to what is written or read on the wire.

Each reader and writer call here, such as WriteValueByte, WriteValueString, ReadValueByte and ReadValueString, takes a trailing state argument. Today it gets either (object)null or (object)(bitAware == false). The parameter is probably typed object, so the cast adds nothing. A null literal converts to object, and a bool boxes implicitly. I plan to drop the cast in this class and in the sibling classes that follow the same pattern, including the calls that take extra arguments such as WriteListStructure with 2400000 and WriteValueStructure with its boolean flag. Those leading arguments stay exactly as they are.

The risk is overload resolution. If any reader or writer method has an overload whose last parameter is string or another reference type, a bare null could become ambiguous or bind to a different method. A bare bool would pick a bool overload over the object one without any warning. So I still need to check the IPacketReader and IPacketWriter method sets before relying on this. The compiler will flag any ambiguity, but not a silent rebind to a bool overload. A round-trip test for each touched type, through both the plain path and the indexed bit-aware path, should confirm the bytes and the field values are unchanged.